When I tap Save on the GL list screen, the total it picks up is often wrong. It only comes out right when the last row happens to be on screen. With an empty list, Save hides itself and then fails. Save should always read the list's real last row, which is the total. If there are no rows, it should do nothing.

Right now the Save handler takes the row at gvGLList.GetChildAt(gvGLList.ChildCount - 1). That is the last view the GridView has laid out, not the last item in the adapter. When the list is longer than the screen and not scrolled to its end, that view is some earlier row, so the text read from idtxtmemName is not the total. With zero rows it is null, and FindViewById then throws. By that point btn_Save has already been hidden.

I'll turn the adapter position adapter.Count - 1 into a child index by subtracting FirstVisiblePosition. If that child isn't laid out, I'll get the row from adapter.GetView, passing no view to reuse. That avoids forcing a scroll, which wouldn't lay the row out before this synchronous code runs anyway. The guard on adapter.Count has to come before the visibility change, so an empty list leaves the button alone. A test should cover a list scrolled away from its end, a list whose end is showing, and an empty list.